This utility no longer lines up with the rest of the program. It reads conductors from the wrong list and the project tag from the wrong member. After a reference standard is chosen, it refreshes a toolbar control instead of the detail panel. It needs to build and behave again: averages from the conductor list, the right project tag, and the reference-standard box shown after selection.

Today the average segment length is summed over `pv.OnElements`, typed as `List<Conductors>`. Elsewhere `OnElements` is now queried as elements with a `C` index, which are probably not `Conductors`. The conductor list comes from `YB.ksq(pv)`, so I take the `Conductors` from there and leave the `ly_L` sums as they are. The comment saying the sums are only used when `OnElements` is not empty still names the old list. I need to check whether that guard should now test the conductor list, and an empty project must still not divide by zero.

The project tag read from `ig.proj` becomes `ig.pp`. I should confirm it holds the same tag string.

Once the standard and `StandardShield` are set, the code calls `XW.ToolbarManager.UpdateRegulationControl(ig)`. Instead it should activate the `RefStd` group box on `XW.DetailPanel`. I use a null-conditional call because the panel may not exist, for example during a load with no UI.

A test should pin down three things: the average length computed from the conductors, the tag taken from `pp`, and standard selection not throwing when there is no detail panel.